The hit-testing code in UIRoundWidget is hard to read. IsInsideRadius works with variables named num, num2 and vector, and FindWidget loops with a counter named num. It also compares eventHandling against the bare values 0u and 3u, so a reader cannot tell which handling modes those numbers stand for. I want this code to be self-explanatory, with descriptive names and named event-handling values. Hit-testing behaviour must stay exactly as it is, since any change would affect which widget receives input.

IsInsideRadius computes the midpoint of the widget's calculated region and a radius of half its calculated width. It subtracts that midpoint and the window padding from the position, then checks whether the squared length is at most the squared radius. FindWidget bails out when only event receivers are wanted and eventHandling is 0. Otherwise it walks the children from last to first, returns the first hit, and returns itself when onlyEventReceivers is false or eventHandling is 3. None of that logic is wrong. The problem is the opaque names and the magic numbers.

I'll rename vector to center and num to radius, and fold the num2 temporary into the return expression. The comparison stays at <=, so points exactly on the edge still count as inside. In FindWidget the loop counter becomes i. The pre-decrement indexing stays as it is, so the reverse order and the bounds remain identical. For eventHandling I'll compare against the EventHandling enum cast to uint, because the field is a uint. Changing the field's type would ripple into other code, so casting at the comparison keeps this change local. I still need to confirm that EventHandling.None is 0 and EventHandling.All is 3 in the enum's definition. If they aren't, the casts would silently change which widgets are considered. I'll also update the comment that mentions "eventHandling 3" so it refers to All.

Nothing else needs to change. A test should check three things. First, positions exactly on the radius, just inside and just outside it (with non-zero padding) give the same result as before. Second, overlapping children still resolve to the later one. Third, a widget with eventHandling None or All is filtered or returned exactly as before when onlyEventReceivers is true.